The Dialog component carries some awkward code. In the shake coroutine, the integer random offsets are explicitly cast to float even though Vector3 accepts them directly. Two coroutines end with an explicit `yield break` right before their closing brace. In the two `[faceid:N]` branches, the label text is appended by copying the label into a throwaway local and reassigning. This is cleanup only: the dialog should shake, type out text, insert emotion strings and clear characters exactly as it does today, but the code should read as ordinary hand-written C# so it is easier to maintain.

Right now the shake loop builds each localPosition from `UnityEngine.Random.Range(-5, 5)` and `Range(-10, 10)`. Those are the int overloads, and each result is cast to float. Vector3's constructor takes floats, so the ints convert implicitly. Dropping the casts keeps the same overload and the same values: whole numbers with the upper bound exclusive. I need to be careful not to write float literals like -5f, because that would switch to the float overload and change the shake's distribution. Each coroutine also ends with `yield break` as its last statement. A coroutine body that falls off the end already terminates the same way, so those statements are dead and can go.

The two faceid branches do `UILabel uILabel = this.myString; uILabel.text = uILabel.text + ...`. The local is just an alias to the same reference. Writing `this.myString.text += ...` evaluates `myString` once and calls the getter and setter once each, same as before, so NGUI's text-changed behaviour stays identical. The index arithmetic, the substring offsets, the `index + 10 <= myLength` guard and the `continue`s all stay untouched. Only the append expression changes.

The other approach the code suggests would be deeper restructuring, such as merging the one- and two-digit faceid branches or replacing the busy-wait on `Time.realtimeSinceStartup`. I'm not doing that here, because it would change behaviour and needs its own review. To confirm nothing moved, a check should show three things. The shake still lands on integer offsets in the same ranges and resets to zero. `[faceid:3]` and `[faceid:12]` still append the green-wrapped emotion string and advance past the closing bracket. The dialog coroutine still clears characters at the end. No other file needs to change.